When the pointer's trigger leaves the focused target, the cleanup is written out by hand instead of going through the same reset the rest of the cursor code uses. The two copies can drift apart. Leaving a target should behave exactly like any other reset, including keeping item mode's cursor.

Right now OnTriggerExit2D checks that the exiting collider is focusTarget. If it is, it unfocuses the IActivatable parent, clears focusTarget, hides tappableCursorImg, and picks itemGrabCursorImg or cursorImg based on isUseItemMode. Then it sets isRecheck. ResetClickableTargets already does the unfocus and cursor swap inside its focusTarget != null guard. The exit handler keeps its own copy, and the comment explaining why item mode survives leaving a target only lives with that copy. That is how the two paths drift.

I'll make the exit branch call ResetClickableTargets and keep isRecheck = true right after it. I'll also move the item-mode comment into ResetClickableTargets, since that becomes the one place the rule lives. Because collision == focusTarget has already matched, the null guard inside the reset passes. The thing I still need to check is that ResetClickableTargets clears focusTarget itself, because the exit handler nulled it explicitly. A test should leave a focused target in both modes and check three things: Focus(false) fires, the right cursor shows, and focusTarget is cleared.